SmartSendMail, like the other SmartBatch tools, works out where to put its logs from the path of the running process, and it assumes Windows backslash paths. When it runs under a managed runtime host or on a system that uses forward slashes, the log folder and log file name come out wrong. Logs should always land in a SmartSendMailLogs folder beside the program, named after it, on any platform. That keeps logging consistent with the sibling tools.

Right now ProcessArguments takes Process.GetCurrentProcess().MainModule.FileName and cuts it at the last "\\". That has two problems. When the program is launched through a runtime host, the main module is probably the host executable, not our program, so the folder and myName point at the host. On a platform whose separator is "/", LastIndexOf returns -1. The log directory then collapses to a bare relative "SmartSendMailLogs\" and myName becomes the whole path. I'll take the path from Assembly.GetEntryAssembly().Location, which is our own program regardless of host. I'll also split and rebuild it with System.IO.Path.DirectorySeparatorChar, including the trailing separator after SmartSendMailLogs. I'm keeping the existing Substring arithmetic rather than moving to Path.GetDirectoryName/GetFileName. That keeps this a minimal change and matches what SmartWait, SmartReplace, SmartRestore and SmartBackup get in the same pass. This file needs System.Reflection in scope, which I should check.

I'm also fully qualifying Configuration as AlneNo.SmartBatch.Util.Configuration. The bare name is probably ambiguous once more namespaces are imported. Edge cases still need a look. GetEntryAssembly can return null or an empty Location under some hosts. And if the entry assembly is a .dll, myName.Replace(".exe",".log") finds nothing to replace. A test should pin down the derived log directory and file name for a path that uses the platform separator.